The elephant's second and third acts have no tests, so regressions in how they respond to taps would go unnoticed. In act 2, each tap should flip the elephant between its two versions and back. In act 3, each tap should make the swing a fixed step wider in whichever direction it is already going. The act should end with applause once its time runs out. Both behaviours should be pinned down by tests.

ActTests already drives acts through StartAct and Do with scripted "wait" and "tap" steps. I want the same coverage for the elephant acts. For act 2 the check is simple: find the mc_version child of the act clip and tap twice. The first tap should move its label to "ver02" and the second should bring it back to "ver01". That shows the switch is a toggle and not a one-way change.

Act 3 is harder. The swing angle, read from the game's currentAngleElephantAct3 field, probably starts with a random value or direction, so I can't hard-code an expected number. Instead I start the act once untapped, read the angle after roughly the time a tap takes, then restart it and tap. I expect the untapped angle plus 2.5 in the direction of its sign, compared to three decimal places. That only holds if both runs see the same random draws, so the shared start-up in Play needs to reset Random.seed to 1 before booting. I should check that this doesn't disturb other tests. Last, the test should pin the act's length: no "sound: applause" during the next 11 seconds after the tap, then applause within one more second.